The road mesh has holes where the road steps diagonally up and to the left. When a road cell has no road directly above it, its top-left corner should meet the bottom-right corner of the road cell up and to its left. Instead it stays at the cell's own corner, so the surface tears and cars can catch on the gap. Scrolling the map also needs to be trustworthy. After a shift, the rows already in place must stay exactly as they were, and the new half must get freshly generated road. Both behaviours need tests so they cannot silently break again.

In the terrain generator's road drawing, the top-left corner of a road cell first looks at the cell above. If that cell is empty, it falls back to the up-left neighbour, but only under the guard `x - 1 > Width`. Since x is always below Width, that guard can never be true, so the fallback is dead code and the corner keeps the cell's own TopLeft. The merging-triangle branches have a smaller version of the same slip: they test `x - 1 > 0`, which wrongly skips a neighbour in column 0. I'm changing all three guards to `x - 1 >= 0`. That is the real bounds check, and it matches the `y + 1 < Length` check already sitting next to it, so I don't need to restructure the corner lookup.

To pin this down, I'll build a PolyMeshData grid the size of the terrain with only two cells filled: [5,5] with TopLeft at height 0 and [4,6] with BottomRight at height 1. [5,6] is left null. I'll send DrawRoad and check the emitted vertex at index 1, which is probably the top-left corner in the quad's order. It should sit at height 1.05, the neighbour's height plus the road lift. Before the fix it would be 0.05.

For scrolling, the test calls ShiftMapData on the generator's private mesh data. It snapshots rows 0 to 49: the Road cell reference, its Height, and the terrain Height. Then it regenerates through VisibleRoad's CreatePolyTerrain in its shifted mode. The snapshot must compare equal afterwards, which means the kept cells are the same objects with the same heights, not rebuilt copies. At least one road cell must also exist in row 60, so the new half is really regenerated rather than left empty.